The zero-range warning code in the PnlAnimation panel is hard to read. In each of its three branches, the localized label and the distance unit are held in locals called text1 and text2, so a reader has to trace the GetText keys to learn which string is which. Similar vague names turn up elsewhere, such as a loop variable called html in the hole cleanup and a local called temp holding a target's decimal places. These should get names that say what they hold. The text shown to players must not change in any way.

When the current target's z position is beyond the weapon's rangeValue, PnlAnimation turns on the zeroRange object and fills lblZzeroRange. It does this in three places: the try-weapon branch, which builds a PlayerWeaponData from PlayerData.Instance.tryWeaponId, and two branches that use PlayerData.ecquippedWeaponData. Each branch fetches "lbl_wea_info_03" into text1 and "lbl_wea_txt_03" into text2. If the "Metri" PlayerPrefs value is non-zero, text2 is replaced with "lbl_wea_txt_03_y". The branch then computes zeroRangeValue, scales it by DataManager.Instance.yardConversione when Metri is non-zero, and sets the label to text1, a colon and space, the value, a space, and text2.

Nothing here is broken at runtime. The problem is readability. text1 and text2 say nothing about their contents, and the string is built three times, so the meaning has to be worked out three times. text1 is the caption for the range figure, so I will call it rangeLabel. text2 is the distance unit, switched by the Metri setting, so I will call it unit. With those names the final concatenation reads as label, value, unit, and that is what the panel shows. The same kind of fix applies in the other places this work covers: the html loop variable in HitPointUi.resetHole becomes hole, because it iterates holes and destroys each one, and temp in GameManager becomes decimalPoints, because it holds targetbasedata.decimalpoints before being compared with GlobalVar.ScoreDecimalNumber.

The three nearly identical blocks also invite a different fix: pull the label-building into one helper that takes the weapon's range and returns the string. I am choosing not to do that here. A rename only touches names and cannot change what is displayed, so it is quick to review and low in risk. Merging the blocks would reorder logic across the try-weapon and equipped-weapon paths, and that is better done as its own piece of work once the names are clear. I am also leaving the zeroRangeValue arithmetic and the existing comment about its sign alone. How that number is computed is a separate question from naming, and it should not be folded into a change that is meant to leave behaviour as it is.

The scoping needs a check. Each rangeLabel and unit pair is declared inside its own if block, so reusing the names across the three branches is legal C#, just as text1 and text2 were. I still need to check whether PnlAnimation has a field or property named unit or rangeLabel. A local with the same name would compile but would hide the member and confuse readers. Every use inside each block has to be renamed together: the declaration, the Metri reassignment of unit, and the concatenation. If one is missed, the code will not compile rather than fail quietly, which makes the rename easy to verify.

No other logic depends on these names, since they are locals. The renames in HitPointUi and GameManager are local too: the foreach variable is used only in the Destroy call, and decimalPoints is used only in the comparison and assignment that follow it.

A test should fix the label text for both unit settings. With Metri at zero and a target beyond range, lblZzeroRange should read the "lbl_wea_info_03" text, a colon and space, the computed value, a space, and the "lbl_wea_txt_03" text. With Metri non-zero, the unit should be the "lbl_wea_txt_03_y" text and the value should be scaled by yardConversione. A target within range should leave zeroRange inactive. The same checks should hold for the try-weapon path and the equipped-weapon path, with results identical before and after the rename.